The web controllers still carry the old DALTATO branding in their permission attribute, and in related namespaces such as the web-client models and the integration DTOs. The product is now branded SST, and the codebase should use SST naming throughout. This includes the attribute that guards controller actions, such as the close-request-types screen. Every action must keep requiring exactly the same privileges it requires today.

This controller guards its actions with DALTATOPermissionAction. Index and CloseRequestTypes_Read both require SecurityPrivilegeEnum.CloseRequestTypes_View. The POST Save action requires CloseRequestTypes_Action and also carries a JsonFilter over a list of ApiRequestTypeModel. Nothing about that authorization is wrong. The only problem is the old name. Once the attribute class is renamed to SSTPermissionAction, every usage of it has to follow or the build breaks. That is why this file changes together with the close-request-exceptions, online-users, register-history, password-policy and inventory controllers, and with the namespace moves to Models.SSTWebClients and SST.Integration.Dto.

I am keeping this a straight rename. I am not adding a type alias or a second attribute that wraps the old one, because that would leave the old brand in the code. The privilege arrays, the Audit and HttpPost attributes, the JsonFilter settings and the method bodies all stay exactly as they are. I still need to check that the renamed attribute class really exists with the same SecurityPrivilegeIDs property, and that no view, filter registration or reflection lookup still refers to the old name as a string. To verify, I would build and then confirm that a user without CloseRequestTypes_View is still refused Index and the read action, and that Save still needs CloseRequestTypes_Action.